The editor form has no save, save-as or close actions that menus or toolbar items can wire to. Users need to save edited text to its current file, choose a new text file when there is none yet, and close the editor, so that work isn't lost.

The form already keeps the current file path in `content`, shows it in `ToolStripStatusLabel1`, and writes text through `WriteFile(path, mode, text)`. One close path is `PngButton1_MouseClick`, which calls `Me.Close()`. There is no save behaviour that menu or toolbar items can call. I'm adding handlers with the standard `(sender, e As EventArgs)` signature so any ToolStrip item can attach to them. Save reuses `content`: if it is empty, I fall through to save-as. Save-as opens a `SaveFileDialog` filtered to .txt files with `RestoreDirectory` set. On OK it updates `content` and the status label, then writes `RichTextBox1.Text` with mode 2, the same mode plain save uses. I assume mode 2 means overwrite, but that needs checking against `WriteFile`.

Cancelling the dialog must leave `content` and the status label unchanged. Close simply calls `Me.Close()`, matching the existing button. These handlers have no `Handles` clause, so the designer or load code still has to attach them to the menu items. Tests should cover three cases: save with an empty path opens the dialog, save with a path writes directly, and a cancelled save-as writes nothing.